When a theme is saved without a format scheme, or with one that has no identifier (as the built-in themes are), the theme part gets an empty or list-less fmtScheme element. The schema requires each style list, so the saved file should always carry the fill, line, effect and background-fill lists.

Today the theme writer always opens fmtScheme. It adds the name attribute when a format scheme exists, and the raw Identifier fragment only when that scheme's Identifier is also non-empty. A null scheme gives a bare element, and so does an empty Identifier. Both break the schema, which expects fillStyleLst, lnStyleLst, effectStyleLst and bgFillStyleLst inside it. The fix is to make the raw write unconditional. The Identifier stays in use when it is present, and otherwise a default fragment comes from ThemeDefinition.CreateDefaultIdentifier. I only emit the name attribute when a scheme exists, so a null scheme still yields an fmtScheme with no name attribute. That may need a look.

The sibling ThemeEffectScheme writer has the same flaw with its null _d, _c, _b and _a arrays. There I write three placeholder-colour solid fills, lines or empty effect styles instead of empty lists. A test should save a built-in theme and check that each of the four lists is present and the output validates.